The download test for the yearly tariff files builds a malformed last column in its sample tariff line: the year digits sit at the left with blanks before ".00", rather than a right-aligned value. The fixture should be a well-formed fixed-width line, like the other columns.

In the test loop over the four buttons, each sample tariff line is built from three values padded to 12 characters and a fourth piece written as `aa & ".00".PadLeft(8)`. In VB the method call binds before the concatenation, so only ".00" gets padded to 8. The result is the two year digits followed by blanks and then ".00", not a number right-aligned in its field. The total width happens to be 10 characters, which is probably the intended field width. I want the digits and ".00" joined first and then padded to 10, so the column reads as a normal right-aligned amount.

The line is passed to `Publicar` and then compared with the downloaded `TAR1xx.TXT` via `Assert.AreEqual`. Because the same string is used on both sides, the round-trip comparison passes either way, and the line length is unchanged. What the fix does is make the fixture realistic. If anything later parses these files, or if the test grows to check parsed values, a garbled column would mislead it. Whether other tests build similar lines with the same precedence slip still needs a look.